When an undo or redo step replaces part of the document, the groups outside the restored part lose their open or closed state, and their column names can be stale. After the step, the cursor also ends up on the last selected node instead of the cell it was on. Undo and redo should restore the tree's state and the cursor position faithfully.

Today, when a history entry is applied in the non-root branch, the code imports entry.Node and swaps it in with ReplaceChild, then calls UpdateDocument. That rebuilds the tree from the whole document. Only the snapshot carries the expand and collapse markers, so the groups outside it come back in a default state. The history object already has AddMarkers, which writes those markers into a document, but it is private. I'll make it public and call it on rootNode before the replacement, so the live state of the other groups goes into the document. Because the step may have changed the columns, I first call ResetLeadingNodes on rootNode so those groups' column names are rebuilt rather than carried over stale. This probably needs a check that ResetLeadingNodes touches nothing that AddMarkers relies on.

For the selection, SelectNode(end, true) leaves CurrentNode on end. The entry's Summary holds the cursor's node name, so I look that up with FindNode. If it resolves, I set selection.CurrentNode to it before RefreshCell. If the lookup fails, I keep today's behaviour. A test should undo a step inside a subtree while a sibling group is collapsed and check that it stays collapsed. It should also check that the cursor returns to its original cell when that cell is not the end of the range.